Some tables have a key that is not the Id property, or a key column registered explicitly, often with a type other than int. Inserting or updating such rows goes wrong today, because writes assume the key is always Id. Writes should work with whatever column a table registers as its key. An auto-increment key should still be generated when it is empty and written back to the row.

The Write method that builds an INSERT (and, when updating, an ON DUPLICATE KEY UPDATE) decides whether to let the database generate the key by checking row.Id == 0. After the insert it casts command.LastInsertedId to int and stores it in row.Id. It walks WriteColumns as name/PropertyInfo pairs, using c.Key as the column and c.Value.GetValue(row) to read the value. The column model is changing. A table can now register columns with getter and setter delegates and mark one of them as key, and KeyName already considers that flag. Id is therefore no longer the only place the key can live. A key of a different type, such as long, or one reached only through a delegate, would be missed, or the int cast could truncate it.

I am switching Write to row.KeyValue and row.SetKeyValue, and to the accessor's Column and Get members, matching what the UPDATE path now does. I treat the key as empty when KeyValue is null or converts to zero through Convert.ToInt64. That covers int, long and boxed values alike, though a non-numeric key on an auto-increment table would throw there. That case probably still needs a look, even though AutoIncrement is already checked first. Tests should cover an auto-increment insert that writes back a key stored outside Id, a non-zero key that produces the upsert clause, and a null key.